Today the ratings provider can fetch a company's rating history only for a single company, from a prebuilt request. Callers have several company codes in whatever form (ids, INNs and so on). They need one call that takes several companies, a date range and an optional rating filter, and returns all history rows. Each row should be tagged with its company and carry the code the caller asked with.

For now the only way into company rating history is a wrapper around `_ratingApi.CompanyRatingsHistAsync(request)`, where the caller supplies the request. I want a method that takes `TypedId[]` companies. It resolves them through `_companiesCache.FindItems`, takes the distinct primary ids and issues one request per fininstid. The request end date defaults to `DateTime.Today` when none is given, and the rating filter passes through as the `Id` of each `TypedId`. The API endpoint is per company, so a loop is simpler here than building one combined request. Distinct matters because two requested codes can resolve to the same company, and without it the history would be fetched twice. After mapping to `CompanyRatingsHistoryFieldsEx`, I stamp `fininstid` on each row because the response probably doesn't carry it. Then `UpdateRequestedCodes` maps the rows back to the codes the caller used. Companies not found in the cache simply produce no request.

I also see that `RatingResult.GetOrAddValueForRating` takes an `int` hid. The other providers now cast ids such as `country_id` explicitly, so ids seem to be moving to `long`, and I widen the parameter to match. Tests should cover these cases: duplicate codes that map to one company give a single call, a missing dateTo becomes today, unknown codes are skipped, and every row carries the right fininstid and requested code.